On vertical axes (left or right) the axis line comes out wrong. It is drawn horizontally at the axis position instead of running along the axis. This happens both with no data segments and with per-segment drawing. Vertical axes should draw their axis line vertically, segment by segment where ranges exist, just as horizontal axes already do.

The axis line drawing is inside the drawAxisLine branch. When DataSegments is empty it draws one line from axis.Transform(min) to axis.Transform(max). Otherwise it draws one line per segment, from Transform(segment.start) to Transform(segment.end). In both cases the transformed values are always passed as x coordinates and axisPosition as y. That is only right for a horizontal axis. For a vertical axis, Transform gives screen y values and axisPosition is the x location. The result is a stray horizontal stroke at the wrong place. An isHorizontal flag is already used here, so I can branch on it and swap the coordinate order for vertical axes.

I'd rather keep two explicit DrawLine calls than build a point-swapping helper. It keeps each case readable and matches the existing style. The snap argument stays true in both orientations, so rounding gaps between adjacent segments are still avoided vertically. The gaps between ranges stay blank as before. A test should render a vertical axis with no segments and with several segments. It should check that each line has constant x equal to axisPosition and spans the transformed values in y, and that horizontal output is unchanged.